The cached lookup methods in the web service proxy, such as SearchAccounts, GetServiceCallCauses and GetPriceTypes, each build a local array that keys the QueryCache entry. That array is named `indicies`, which is misspelled and misleading: the values are the method's query arguments, not indices. Readers have to stop and work out what the array really is, and the typo spreads every time the pattern is copied into a new method. The variable should get an accurate, correctly spelled name everywhere the pattern appears. Behaviour must not change in any way, including cache keys and the copies returned.

Every cached method in this proxy class follows one template. It takes a constant `tableName` and builds an object array from the method's arguments. It asks `QueryCache.Contains` whether that pair is stored. On a hit it returns a `Copy()` or `Clone()` of the stored value. On a miss it opens a client through `GetVendSysServiceClient`, calls the service with `Credential` and the same arguments, stores the result with `QueryCache.Store`, and returns it. The array is the part of the cache key that varies per call, and it is always called `indicies`.

The problem is only naming, but it shows up in many places. "Indicies" is not a word, and even spelled right, "indices" suggests positions into a collection. These values are search criteria, IDs and boolean flags taken straight from the parameters. A name like `queryParams` says what they are: the query parameters that tell one cached result from another. The template is clearly copied whenever a new lookup is added, so fixing the name now stops the mistake from spreading further. Other files in the same proxy, such as the one holding GetAccountCategories and GetAccountClosedDays, use the same template. I rename it there too, so the whole proxy reads the same way.

I could go further and pull the template into a generic helper that takes the table name, the parameters, a fetch delegate and a copy function. The repetition suggests that. It would be a behavioural refactor touching disposal, copying and the DataSet/DataTable/model split. That is more risk than this cleanup warrants. For now I keep it a pure local rename inside each method, with no change to signatures, table names, or the order of elements in the arrays.

I have to watch every spot where the local is used. Each method declares it once and then uses it in `Contains`, `Get<T>` and `Store`. Missing one would not compile, so the compiler catches partial edits. The empty-parameter methods are easy to overlook. GetServiceCallStatuses uses `var ... = new object[] {}`, while GetDeliveryTypes, GetPriceTypes and GetAccountAutoRenews use the `object[] ... = { }` initializer. I keep each declaration form as it is and change only the name, so those empty keys still behave the same. I also check that no method already has a parameter or field named `queryParams` that would clash or be shadowed. None of the signatures I'm touching do.

Nothing outside these method bodies should need to change. `QueryCache`'s own signature might name its parameter something else, and that can stay. It probably deserves a look for consistency, but that isn't required. The `Search*` methods keep their `if/else` shape and the `Get*` methods keep their early return. I leave that style difference alone to keep the change focused.

Since it is a rename of locals, the main check is that the solution builds. If there are tests around the proxy's caching, they should keep showing the same things. A second call with equal arguments is served from the cache without hitting the service. The caller gets a copy rather than the stored instance. Calls that differ in any parameter, such as `includeInactive`, get separate entries. A quick repository search for the old misspelling afterwards confirms none are left in the proxy.